When a caller runs scripts through the Oracle database session without supplying a logger, passing null, execution should still work and simply produce no log output. It should not depend on every caller passing a real logger, since the parameter is declared nullable.

ExecuteScripts on OracleDatabaseSession takes an ILogger? parameter, so null is allowed by its signature. The method body probably uses the logger directly in places, or hands it to the deployment logging helper, without checking for null each time. A caller passing null would then risk a NullReferenceException partway through a deployment, possibly after a transaction has begun. I still need to confirm exactly where the logger is dereferenced.

Rather than adding null-conditional calls at every use site, I'll assign NullLogger.Instance when logger is null, right at the top of the method. That gives the rest of the body a non-null logger and requires only one new using, Microsoft.Extensions.Logging.Abstractions. Callers who supply a logger see no change. A test should call ExecuteScripts with a null logger and check that the scripts run and a DeploymentSummary comes back without an exception.